On a machine whose culture uses a comma as the decimal separator, the power meter misbehaves. The power readout never shows the sensor's value, because a reading like "-9.40" from the sensor is not parsed correctly. The tests also assume a "." separator throughout. The reading should be parsed and displayed correctly in any culture, and the tests should pass the same way under both comma and point locales, since users run the app on localized Windows.

In MainForm the power timer handler calls float.TryParse(sResult, out power) with the current culture. The sensor always sends "." decimals. On a comma culture that text does not parse as the sensor meant it, so the display probably never settles on the true value. I am not switching the parse to the invariant culture. The rest of the app already works in DECIMAL_SEPERATOR, and USBSensor.SendCommand already converts between "." and that separator. So I replace "." with DECIMAL_SEPERATOR before parsing in the current culture, which mirrors that path and keeps one convention across the app.

In the tests, the end-to-end readout check now expects "-9" + MainForm.DECIMAL_SEPERATOR + "40 dBm" rather than a hard "-9.40 dBm". Both the polling loop and the final assert use that value, so the test does not time out on comma systems. The ReadPower test gets back the sensor's raw "." string, so Convert.ToSingle needs CultureInfo.InvariantCulture to yield -12.5f whatever the culture is. A comment there says this. The offset table tests need the same care. The expected message replaces "0." with "0" followed by the separator, and the file extension follows the separator (".xls" for comma, ".csv" otherwise). The save test types the path without an extension, which the dialog then adds. Together these pin down correct parsing, display and file handling under either separator.